The local audit log can only be read for today, and only from inside the logger. An Audit Logs popup is wanted that shows the entries of any chosen day. Without it, past audit entries written on this computer can't be reviewed from the app.

Right now the logger's private GetAuditLogs builds the file name from App.FILE_PATH_AUDIT_LOG using DateTime.Now formatted as "MMMM_dd_yyyy_dddd". It reads the file through FileService, deserializes it, and falls back to an empty list. The append method is its only caller. The new audit logs view model has to read any day's file.

I'll make the method public and take the date as a parameter instead of duplicating the path-and-deserialize logic elsewhere. The append path then passes DateTime.Now explicitly, so writing behaves as before.

The view model's SelectedDate is nullable, so the caller must handle null before calling. A day with no file depends on what ReadFromFile returns there, and that still needs checking. If it returns an empty string, the null-coalescing fallback probably covers it.

A test should read back an entry written today via GetAuditLogs(DateTime.Now). It should also confirm that another date reads that day's file rather than today's.